The scenes the test harness builds are too thin for the new progress, presentation and parts tests. A test cannot reuse the standard level when it registers a custom scene, such as a tutorial level with an extra koala trigger, because the level builder is private. The player's spawn pose should come from the start point and its orientation. The credits screen should carry a renderer like real screens do, so fades have something to act on.

Right now `BuildLevel` is private, so only the scene registration inside `Scenes` can build the standard level. The new progress tests want to call `Engine.RegisterScene("Level_Tutorial", ...)` with their own builder. That builder makes the normal level and then adds a koala with `LocationAchievementBehaviour`. The cleanest option is to make `BuildLevel` public rather than copy the ground, player, goal and game wiring into the tests. The player is placed by hand at y 0.5, and that duplicates the `Start` object's position. I'll create the player at the origin and give `game.StartPos` a rotation of `Quaternion.Euler(0, 90, 0)`. The start pose is then fully described by the start transform. This probably matters because tests check facing-dependent behaviour like FacePlant and Clumsy, and a spawn that ignores rotation would hide bugs.

The credits prefab gets a `MeshRenderer` before `FadeInOut`. `FadeInOut` probably looks up a renderer or material on its object, and without one it would fail or fade nothing. Adding the component keeps the about screen consistent with the other screens. I'll check that nothing else relied on the player's hard-coded y and that the game really does reset the player to `StartPos`. Tests should confirm that the player ends up at the start pose once a level is entered, and that opening and closing credits fades without errors.